The dialog classes carry boilerplate that makes them longer and noisier than they need to be. That includes multi-line XML summaries, event handlers that declare sender and e arguments they never use, and redundant ByVal keywords. The About dialog should be brought in line with the rest of the dialogs so the code is shorter and reads consistently, with no change in behaviour.

In dlgAbout, the class summary spans several lines and names GetAboutText and the bold headings. The Load handler has its own summary explaining that the content is rebuilt on every show because the language may have changed. The handler is declared with ByVal sender and e, and neither is used in the body. AddRow spells out ByVal on both of its parameters. The sibling dialogs are getting the same tidy-up: one-line summaries, handlers that leave out unused arguments, and no explicit ByVal. So the need here is consistency and brevity.

VB's relaxed delegate conversion lets a Handles clause bind a parameterless Sub, so dlgAbout_Load() Handles Me.Load compiles and still fires on every load. That means the text is still rebuilt each time, and dropping the comment that explained this loses nothing functional. I keep handlers that actually read e, like the Validating ones elsewhere, with their signatures. ByVal is the default, so removing it changes nothing. A quick check is that the About dialog still shows the product name, the version and the licence line in the current language after switching languages.